When a barcode is scanned while a sales worksheet is open and active, the matching product opens in the product editing card. It should instead become an item on that open sales worksheet, the same as choosing it by hand, so the cashier can keep scanning.

At present, when a scan finds exactly one product, there are two paths. If an open receiving worksheet is visible, the product goes to the receiving item entry through MutatBeolvasottTermekTetelAdatbevitelt. Otherwise the product modifier card is always opened on the dispatcher. A sale in progress is never checked, so scanning at the till drops the user into the product editor. I am adding a branch inside the dispatcher callback. It asks the worksheet handler, through KivalasztEladasiTermeket, to take the product as a sales item. Only if that returns false does the code fall back to MegnyitTermekModositoKartyat. The worksheet handler can check the conditions better than this file can: the panel is visible, the active worksheet has sales data, no external view is shown, and the active view key is "munkalap". The handler then raises the same TermekKivalasztva event that manual product selection uses.

The receiving branch still comes first, so a visible receiving worksheet keeps its current behaviour. When no sales sheet qualifies, the editor still opens. Tests should pin down three cases: an open sales worksheet adds the scanned product, a hidden panel or a different active view falls back to the editor, and an open receiving worksheet still goes to item entry.